When an outsourcing (委外) rejection document is created from an outsourcing arrival, two things come out wrong. The new rejection header's iVTid holds the child ID that was passed in, when it should hold a voucher template ID. The rejected quantity is also booked against the purchase order line, by raising fPoRefuseQuantity on PO_Podetails. The header should instead carry the default template for the voucher type. The rejected quantity should be taken off the arrived quantity of the outsourcing order line it came from, and added to the source arrival row's refused total. Outsourcing order balances and arrival refusal figures must stay consistent.

Today the code builds the PU_ArrivalVouch header by copying from the source arrival, and it binds @iVTid to iChildId. A comment even admits that this is a child ID and not a template ID, so the stored template reference is meaningless. For each body line it then runs an update that joins PU_ArrivalVouchs to PO_Podetails on iPOsID = ID and raises pd.fPoRefuseQuantity by item.Quantity. The quantity is spliced into the SQL with string.Format. This is an outsourcing flow, so iPOsID points at an OM_MODetails row (MODetailsID), not a purchase order detail. The join therefore hits the wrong table, and the arrival row's own fRefuseQuantity is never touched.

For the template I want the default template for the voucher type. DBHelper already has lookup helpers that take vouch and sqlcmd, such as GetAllRDCode, so I'll resolve it with a GetDefaultTemplate call inside the same transaction and bind that value to @iVTid. iChildId is still read, so I leave it in place. The test expects iVTid to come out as 8169, which pins down what the lookup should return in that catalog.

For quantities I'll rewrite the per-line update as two statements in one command. The first decrements OM_MODetails.iArrQTY through the same LEFT JOIN keyed on iPOsID = MODetailsID. The second increments PU_ArrivalVouchs.fRefuseQuantity for the same Autoid. Both use isnull so that null columns start from zero. I'll pass the quantity as a @Quantity parameter instead of formatting it into the text. That avoids decimal-separator issues and fits the parameter style used elsewhere. One thing to check is whether the parameter collection is cleared between lines in this loop. If it isn't, adding @Quantity again on the second line would raise a duplicate-parameter error, so the surrounding loop needs a look. Also, because the join is a LEFT JOIN, an arrival row with no matching MO detail makes the first update do nothing on OM_MODetails, while the refused total is still raised.

The test should use one source arrival with two lines under a single outsourcing order, with iArrQTY seeded to 10 on both MO details. It should reject 2 and 1 and then assert three things: the header's iVTid equals the default template (8169), iArrQTY drops to 8 and 9, and fRefuseQuantity on arrival rows 9251 and 9252 becomes 2 and 1. Running two lines also exercises the per-line parameter handling.